The generated protocol message classes now live in the bem.proto namespace, not rallator.proto. Client code still refers to the old namespace, so the Unity project no longer compiles against the current generated types. Every cast and declaration of protocol payloads needs to point at the new namespace. In the Gamb4Scene event handler this means the jackpot, help, join-failure, ready, quick-play, chat and invite cases. The other scenes that unpack server payloads need the same fix. Event handling behaviour has to stay exactly as it is, with nothing changed in how payload fields are read.

Gamb4Scene's event switch unpacks kEvent.dataObject by casting it to protocol types written with full names: rallator.proto.CommonVectorValue for cases 403, 321, 11, 29, 16 and 141, and rallator.proto.CommonString for cases 345, 9 and 10. After the cast it reads lstIntValue, lstStringValue or value by position. The handling logic is fine. The only thing wrong is the namespace in the type names. The proto classes are now generated under bem.proto, so the rallator.proto references probably no longer resolve and the file fails to build.

The fix is a pure rename of the qualifier from rallator.proto to bem.proto wherever these types appear. I could add a using bem.proto directive and drop the qualifiers, as TransferKoinScene already does with its using line. But this file spells the types out in full everywhere, and keeping the full names keeps the edit minimal and makes it plain which namespace each cast targets. It also avoids any chance of a short name like CommonString clashing with a type in another imported namespace. So I replace the prefix inline and leave the indexing, the variable names and the surrounding comments alone.

Behaviour has to stay the same. Case 403 still reads the jackpot amount at int index 0. Case 11 still relies on the ready lists being parallel. Case 29 still reads isQuick at index 0 and secEach at index 1 before calling SetAvatarRunTime. Case 16 still takes the username and message from string indices 0 and 1. This assumes the types under bem.proto have the same fields, lstIntValue, lstStringValue and value, with the same element types: List<long> for ints and List<string> for strings. If the regenerated classes changed any field name or type, this rename would surface it as a compile error rather than a runtime fault. That is the outcome I want.

The same rename is needed across the project, not just here. GameCatte has casts in its command handler and also uses GambPlayerResult and SmallPotProto in method signatures. TransferKoinScene has a using directive plus List<Message> fields and parameters. GamesScene uses User, CommonInt and GameTopUser. There are probably more files too, such as network dispatch code that builds these objects, which I still need to search for by the rallator.proto string. Anything that still says rallator.proto will break the build, so a project-wide search for that string should come back empty once I'm done. Identifiers like RallatorCmd and RallatorContext are separate classes, not the proto namespace, and stay as they are.

For verification, the key check is that the project compiles with no remaining rallator.proto references. Beyond that, the useful check is a run-through of events that hit these cases. A join failure on 9 or 10 should show the toast text. A chat on 16 should display the sender and message. A 29 should set the avatar timer from the seconds value. A jackpot 403 should show the amount and winner. Those confirm the casts succeed at runtime against objects the network layer now builds as bem.proto types.